Two UI tests are flaky because they read the screen before a reload has settled. After tapping "(Refresh)" the order check can run on a half-populated list. After loading the Airport summary, the test can tap "Ana Silva" before her row exists. Both should wait until the data is fully on screen.

After "(Refresh)" the sort test waits only for the Pat Lee row, "row: Pat Lee | Manager | 80 | 22", and then checks that the order comes back by name. Pat Lee's row can show up while Tom Fisher's row, the last one, has not arrived yet. Worse, the same text already sits on screen from the earlier "Shift Type" sort, so the wait can pass on the old screen. I want the wait to name the positions, "[8] row: Pat Lee ..." and "[9] row: Tom Fisher", so it only ends once the rows sit where the server order puts them. I'll add a comment saying the reload returns rows in server order (by name).

The summary test calls GetSummary and then taps "Ana Silva" at once. The tap can come before that row loads. Before the tap I'll wait with ShowsSoon for "row: Ana Silva | Cashier | 8 | 0".

Both fixes wait on specific content rather than adding sleeps, so the tests stay fast and do not depend on timing. Each now pins down the rows that have to be present before the test acts on them.